In the human pawn script, a few variables have meaningless one-letter or numbered names: the timer that throttles switching between swimming and standing in water, the two values that make up the jump impulse, and the magnitude that drives the camera shake when the local player is hit. Anyone reading or tuning swimming, jumping or hit feedback has to work out what each one means from how it is used. These should have descriptive names so the code explains itself. Gameplay behaviour must stay exactly the same: same thresholds, same jump strength, same shake values.

The field t4 builds up Time.fixedDeltaTime on every step. When the pawn is in water it gates both directions of the swim toggle. isOnSwim turns off when posY is below 0.1f, depth is above 0.2f and t4 is above 0.5f. It turns on when posY is above 0, depth is below 0.5f and t4 is above 0.5f. Each switch resets it to zero. So in practice it is a cooldown on swim state changes that stops the pawn flickering between Idle and Swim near the surface. The name t4 tells you none of that, while its neighbours t_forGun and t_forSprint already follow a t_ prefix naming pattern. I'll rename it t_swimSwitch to fit that pattern.

In the jump method, the non-animation branch uses a local constant a = 10 and a local b, built from Mathf.Min(1, moveSpeedFactor) times moveSpeedFactor_byEquiped. Vector3.up * a * b is added to the velocity. I'll call these jumpPower and jumpFactor. That makes it clear one is the base impulse and the other scales it by current movement and equipment speed. In the local-hit path, a is the clamped shake intensity (capped at 0.6f) passed to CamEffect.ins.DoHitShake in both the Debuff branch and the normal branch. I'll name it shake. I thought about pulling the 0.5f cooldown and the jump power out into serialized fields so they can be tuned. That would change the inspector surface and the serialized data, though, and this task is only meant to improve readability. So the literals stay exactly as they are.

t4 is private by default and is not marked for serialization. That means renaming it should not touch any saved scene or prefab data. I still need to confirm that nothing else in the project reaches it, for example through reflection or a string lookup. That is unlikely for a private field, but worth a search. All three locals stay inside their own scopes, so renaming them cannot collide with anything. I do need to make sure shake does not shadow an existing field or method of that name on the class or on Pawn, and jumpPower likewise.

Behaviour should not change at all, so testing is about preserving it. Entering and leaving water should still switch states with the same half-second hysteresis. Jump height should stay the same with and without slow equipment. Hit shake strength should match for debuff and normal damage. A clean compile with no new shadowing warnings is the main check.